The data assessment class no longer builds against the current Comm libraries. Its state property attributes still use field type names (TString, TColor) that other classes are moving away from. Data assessments also have no way to show themselves in the GUI. Assessment groups are meant to present their contents as a titled group, and they need each assessment to supply a view showing its label text next to its value text. Without both fixes, assessments cannot be stored through the state handling and cannot appear in a group's view.

Today the class marks LabelFont, LabelText, ValueFont and ValueText with StatePropertyAttribute(FieldTypes.TString), and LabelColor and ValueColor with FieldTypes.TColor. The matching group class and the geometry and view spec classes are moving to other field type names: Text for strings, and Text also where None or Enum was used before. The old names are probably gone from FieldTypes, so this file has to follow. For the string properties I use FieldTypes.Text. For the two Color properties I use FieldTypes.String50, as the group class does for TitleColor, so colours are stored as short strings. All six properties remain virtual with unchanged getters and setters, so subclasses that override only the colour still work.

The second need comes from the group. Its GetAssessmentView builds a GroupViewSpec titled with TitleText and calls GetAssessmentView on every IDataAssessment child. The interface probably declares that method, so this class must implement it. I keep the view simple: a PanelViewSpec named after the assessment's Name, holding two LabelViewSpecs named "Label" and "Value" whose Label values are LabelText and ValueText. I could have reused a GroupViewSpec, but a group carries a title, and an assessment is only a pair of texts shown side by side. The method is virtual so richer assessments can supply their own view. The context argument goes unused for now. It is kept so the signature matches the group's call. Using these spec types means importing Welvoro.Comm.Gui.ViewSpecs.

For edge cases, LabelText or ValueText may be null, and the label specs then carry a null label. I leave it to the GUI side to render that as empty, but that still needs a look. Fonts and colours are not passed into the view yet, so styling must not be expected from it.

A test should build an assessment with known LabelText, ValueText and Name, and check that the returned spec is a panel with that name. It should confirm the panel holds exactly two label specs, "Label" and "Value", in that order, carrying those texts. A second test should place the assessment under a group and confirm its panel appears among the group view's children.